Some local variable names in the expression builder's symbol-registration code say the wrong thing. In the routine that adds a user-defined symbol, the string holding "Variable" or "Array" is called Pattern, but it is passed to AddSymbol as the symbol's description, not as a pattern. In the replication routine, LSBracket holds the position of a '(' character, not a square bracket. The names should match what the values are, so people reading or changing this code are not misled. Behaviour must stay exactly as it is now.

In the routine that takes ModuleName, DataType and Indices, a switch on Indices sets SymType and a string. Case 0 gives UserVariable with "Variable". Cases 1 and 2 both give UserArray with "Array". Any other value leaves SymType Undefined and the string empty, and the symbol is still added. That string is then passed to m_ExprnSymbols.AddSymbol just after ModuleName. Calling it Pattern suggests matching or a template, but it is plainly a short description of the symbol kind, so I will name it SymDescr. In the replication loop, DataVal.IndexOf('(') goes into LSBracket. The name reads as "left square bracket", but the character is a parenthesis, so OpenParenPos says what it holds.

I am only renaming locals and keeping every expression and branch the same. The case labels, the strings, the AddSymbol arguments and the OpenParenPos > 0 test stay unchanged. A '(' at index 0 still falls to the else branch as a plain name, and IndexOf returning -1 still fails the test. The comments that mention the old names need the same update so they stay accurate. I am not merging the two identical array cases or changing how out-of-range Indices is handled, because that would be a behaviour change and is outside this tidy-up.

A sibling routine that reads SIMAN object lists uses lst and sList for the returned rows. Renaming those to rows and row fits the same goal, and it is equally mechanical. A compile check is the main test. A regression test could also confirm that Indices values 0, 1, 2 and out-of-range ones still produce the same symbol type and description, and that replication values with '(' at index 0 or later are split the same way as before.